The PowerWizard obtains its RPC callback manager through a separate static provider lookup keyed on the program. It should get it from the program object itself, so the program interface is the one place the manager comes from and the side lookup can go.

Today, in two places (initial setup and a later re-initialisation path), the PowerWizard builds its PowerWizardRPC server by passing the current program to RPCCallbackManagerProvider.GetRPCCallbackManager. Both paths first read ProgramProvider.Program and skip creating the server when it is null. The callback manager really belongs to the program, and routing through a static provider hides that dependency and forces every consumer to know about the helper. The program interface is gaining an RPC_CallbackManager property. That lets both call sites read program.RPC_CallbackManager directly. I keep the existing null check on program. Whether the property itself can return null is unclear, and PowerWizardRPC's handling of that probably still needs a look.

Other consumers of RPCCallbackManagerProvider probably need the same switch, and every implementation of the program interface must now supply the property. A test should confirm that with a program whose RPC_CallbackManager is a stub, the PowerWizard builds its RPC server against that exact instance on both paths, and builds none when no program is set.